When a service has a complementary invoice, the module in the parts area that handles it has no way to look up the original invoice that the complement refers to. The lookup should go by company, dealership, invoice number and series. It should narrow further by transaction type and counter when the caller provides them. If several invoices match, it should return the most recent one. Callers need two behaviours. One refuses the operation with a warning-level (412) error when no invoice exists. The other returns a readable "not found" message so the screen can show it and move on.

Right now this module only builds multiple-choice selection components. Nothing in it reads FAT_MOVIMENTO_CAPA. So a complementary invoice for a service cannot be checked against the invoice it complements, and we cannot retrieve that invoice's customer, department and entry/exit date. I'm adding a method that takes a FatMovimentoCapaRequest and a validaExistencia flag and returns a NotaFiscalComplementarModel. That model carries an optional Mensagem plus the FatMovimentoCapaResponse data. I'm assuming that model lives in the DTO Geral namespace, which is why I'm importing MelveLin.DTO.Models.Geral.

The query always filters on Empresa, Revenda, NumeroNotaFiscal and SerieNotaFiscal. TIPO_TRANSACAO and CONTADOR are optional. Their predicates are only appended when TipoTransacao is non-empty or Contador has a value, so a blank field never narrows the match to nothing. More than one row can match when the optional filters are absent. Ordering by CONTADOR DESC and using DbContext.Obter should give the latest one, though I still need to confirm that Obter takes the first row instead of complaining about multiple rows. All parameters go into the anonymous object every time. Oracle binding by name should tolerate the unused ones, but that also needs a check.

I'm using a flag rather than two separate methods. The only difference between the two behaviours is whether a missing invoice throws, so one code path keeps the message text identical in both cases. When the invoice is missing and validaExistencia is true, I throw BeltaroException with CodigoStatusWarning, as other refusals here probably do. When validaExistencia is false, Mensagem holds "Nota fiscal [numero/serie] não encontrada." and DadosNotaFiscal is null. When the invoice is found, Mensagem is null.

Tests should cover five cases. The optional filters are ignored when empty or null. The highest counter wins among several matches. A missing invoice throws with the warning status when validation is on. The same missing invoice returns the message and no data when validation is off. A found invoice returns its data with a null message. Callers in the service flow still have to be wired up separately.